The FindMAXWrapperEnum wrapper exposes no way to read or set the IValue result that the native enumerator finds, and similar wrappers such as CommandMode, DependentEnumProc and ReferenceMaker are missing their native properties and methods. These members should be usable from managed code.

Right now FindMAXWrapperEnum is a plain public class deriving from DependentEnumProc. Its body is a hand-written constructor that passes the native pointer and the ownership flag to the base. There is no member for the native result. I want the generated accessors, a Result property backed by NativeMethods get/set calls that converts through Value.__ConvertToUnmanaged, to sit in their own file. I don't want to hand-edit each wrapper and mix generated code into these hand-maintained classes. The cleanest way is to make the class partial and keep the constructor and ownership handling exactly where they are.

The same edit applies to FindCustAttribOwnerDEP, CommandMode, CommandModeChangedCallback, DependentEnumProc, EventUser and ExitMAXCallback. Each partial declaration must match its class's accessibility and base class, or leave them out, or the build breaks. The other wrappers that get generated partials, such as ReferenceMaker and HitByNameDlgCallback, still need a look to confirm they are declared partial. A test should set Result, read it back, and check that the same IValue comes back, including null.